The per-type read methods in the NetworkSerializer are hard to follow. In each field branch, right after the instance is created or confirmed non-null, the code copies it into a second local of the same type (target, resultN, ResultN) and writes the decoded field through that copy. The code works, but the extra name makes readers wonder whether a different object could be involved. I want every field assignment to write straight to the instance variable, with exactly the same decoding behaviour as today. The serializer is large and repetitive, so small distractions like this add up when reviewing or debugging message handling.

Each field branch in these Read methods follows the same pattern. If obj is null, it constructs the message type and registers it with ProtoReader.NoteObject. It then declares a local such as target, which is just obj again. It reads the wire value: a string via reader.ReadString, a nested message via StartSubItem, Read and EndSubItem, or bytes via AppendBytes. If that value is not null, it assigns it to a member of the local. Nothing is assigned to obj between declaring the local and making the assignment, so the local and obj always refer to the same instance.

Because the local only duplicates obj, it can go, and the assignment can write to obj.party, obj.player, obj.room, obj.mml, obj.text, obj.message and obj.guestbook directly. The sub-message branches already read the seed from obj (for example, current = obj.party), so after this cleanup each branch reads from and writes to the same name. That makes the merge behaviour obvious: the existing party, player, room or guestbook is passed into Read, and the result is stored back only when it is non-null. These types are reference types, so writing through obj changes the same object the alias pointed to.

I considered a larger refactor that would hoist the null-check-and-create step out of each field branch, since it repeats in every branch. I am not doing that here. The field-by-field lazy creation decides when NoteObject runs, and it also means a message with no fields leads to creation in the trailing null check after the loop. Moving it would change behaviour that reference tracking might depend on. This change should only remove the alias.

The existing null guards must stay exactly as they are. The comments depend on them: a null read leaves the current value in place, and an empty string read from the wire is still assigned, because the check compares against default(string). For nested messages, the comments say a repeated field merges into the existing sub-object because current is passed as the seed. UseSkill's patternData uses AppendBytes against obj.patternData, so repeated field 13 concatenates. All of that stays the same. Only the name on the left side of the assignment changes.

The same alias pattern appears in the other parts of this partial class, under names like result4, result8 or Result3, with obj, result or instance as the real variable. It should be cleaned up there too, so the whole serializer reads consistently. Some of those branches also have other locals named result3, result7 and so on that hold a newly constructed instance. Those are different and stay, because the new object is created into them before being copied into result. Only the alias declared after the null check goes away. Dropping the declarations also removes several same-named target locals in sibling blocks, which were legal but a little confusing.

For tests, round-trip tests should pin down that behaviour has not changed. Deserialize a PlayerJoined with both player and room set, a PostFarmGuestbook.Result with message and guestbook, and a PlayInstrument with an empty mml string. Check that the empty string is kept rather than treated as missing. Add a case with field 3 repeated twice on PostFarmGuestbook.Result to confirm the guestbook is merged rather than replaced. Add a case that reads into a pre-populated instance to confirm that fields absent from the payload keep their old values.